The range lookup for the unsigned types Byte_, Word_, DWord_ and LWord_ casts each MaxValue to decimal even though the target already takes decimals. The clutter hides intent and flags code-analysis warnings. Clear it without changing any reported range, including the full LWord_ range.

Right now GetRange sets MinLowRange to 0 and MaxHighRange to the MaxValue of Byte, UInt16, UInt32 or UInt64, and casts each to decimal. Since MaxHighRange is an out decimal, C# already converts every one of these unsigned integer types to decimal implicitly, so the casts add nothing. The comment on LWord_ still holds: decimal stores UInt64.MaxValue exactly, so the implicit conversion keeps the full range. Other type IDs still fall through to base.GetRange, unchanged.

I am dropping the casts rather than swapping in literal constants, because the named MaxValue fields document intent better. The same cleanup belongs in the nearby driver files: a ushort cast on 0x80 in a compound OR, a string cast on ToString(), a Form cast on FindForm(), an unused local from ushort.Parse, and an unused oldModel. A test should pin all four maxima and the zero minimum, especially LWord_ at 18446744073709551615.